The row-matching code in the data reader, which compares grid rows with stored values or with project information and paints matching rows, is hard to read. Its inner loops all use the name `item2`, for columns in one loop and for cells in another, next to an outer row variable called `item`. A reader has to keep checking the declared type to know what `item2` means on a given line. I want these inner loop variables to have names that say what they hold, with no change at all to how rows are matched or colored.

Two similar blocks exist. The first checks each grid row against a `createdParameters` dictionary. The second checks each row against project information through `GetParameterValueConverted` and `dictwithNameNonOstColumns`. Each block has two inner loops. The first walks `dataReader.bidBrowser.dataGridView.Columns`, skips the Guid column, and compares visible columns. The second runs when `allcolsMatch` holds and walks `item.Cells`, setting a green-yellow back color on every cell that is neither in `GroupFields` nor the HVAC id column. In all four loops the iteration variable is `item2`, typed sometimes as `DataGridViewColumn` and sometimes as `DataGridViewCell`.

The trouble is only naming. `item2.Name` and `item2.OwningColumn.Name` both occur in nearby code. Expressions such as `item.Cells[item2.Name].Value` make the reader work out which of `item` and `item2` is the row and which is the column. That is easy to misread when someone later changes the matching rules, for example the lowercasing in the first block or the trim-and-lowercase comparison in the second.

My plan is a rename inside each loop. Every column loop gets `column` and every cell loop gets `cell`. The bodies keep the same expressions: `column.Name.ToLower()`, `column.Visible`, `item.Cells[column.Name].Value`, `cell.OwningColumn.Name` and `cell.Style.BackColor`. I leave the outer `item` alone. It is the row variable in a wider scope, and renaming it would touch far more of the method. The code also hints at a larger fix, since the coloring loop and the column-match skeleton appear twice and could be moved into a shared helper. I am not doing that here. The two match loops differ in real ways: the second skips `GroupFields` columns and reads Revit parameters inside a try/catch. A shared helper would risk changing behavior, while this task asks for clearer code with identical results.

The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to confirm that nothing named `column` or `cell` is declared further out in this method, such as an outer loop variable or a lambda parameter. If one is, the rename will not compile and I will pick a different name. Sibling loops reusing the same name is fine, because each `foreach` variable lives only in its own loop. I also need to make sure every use of `item2` inside each loop body gets renamed, including those in the parts of the loops I am not reading closely. A leftover `item2` would fail to compile, so the compiler catches that case. I should also search the rest of the method for other `item2` loops that would benefit from the same rename, and decide whether to include them.

Nothing else should need to change. The rename is local and does not alter the signature, the comments, or the `DataReaderGlobalParameters` and `RoomSpaceGlobalParameters` constants the comparisons use.

The build is the main check. Beyond that, a test or manual run should confirm that behavior is unchanged. A row whose visible columns match the stored dictionary should still get the color (255, 220, 231, 163) on every cell except group fields and the HVAC id column. A case-only difference such as "office" against "Office" should still match in the first block, and a value with extra spaces should still match in the second. A row whose value differs, such as "Office 2", should stay uncolored.